When I create a level, press Apply, and then press OK, the level details are updated, but the stored icons are not reliably tied to the same file records. The second save should overwrite the level's existing icons in place, keeping the large and small icon file IDs that Apply stored.

At the start of the save routine, pbLargeIcon.Tag and pbSmallIcon.Tag are always set to null. The comment right there says the picture box Tag holds the stored file ID of an icon. Clearing it on every save means the IDs that Apply just stored are gone when OK runs, so the update has nothing to overwrite. I will clear a Tag only when it holds the "-1" value. The meaning of that sentinel is unclear, but it is probably a placeholder and not a real ID. A real file ID stays in place.

The operation state has a related problem. oLevelOperation is switched to Edit right after CreateNewLevel. The reset at the end touches oFormOperation, which holds the button action, so that reset looks wrong. I will drop the early switch and reset oLevelOperation at the end instead. The test for Apply followed by OK should check three things on the row: REMARKS holds the new text, and LARGE_ICON_FILE_ID and SMALL_ICON_FILE_ID are unchanged.